The AssureId engine's settings behaviors still use the old engine-specific result type, the old date-range type, and an odd tuple type. The shared base class and the other engines have moved to one app-wide result type, so this class no longer matches the abstract signatures it overrides. It also still translates each alert's result through whichever engine is currently active. The AssureId rules should work on the same result type as everything else. Alert results should pass through unchanged, so that override outcomes, audit filters and report and sample decisions agree across engines.

Right now the AssureId behaviors class overrides ApplyDocumentStatusRules_OverrideResultCode, PassesFilters, ShouldTakeReport and ShouldTakeSample with ZenvilixAuthResult parameters. DocumentSettingsBehaviors now declares those abstract members with PalidinAuthResult, and the Drarimex behaviors already use it. So this class is the one left behind, and its overrides no longer line up with the base. The private OverrideAuthResultByFilter helper also returns the old type. It feeds into ResultOverrideDescriptor.Result, so it has to move too.

There is a second problem beyond the type names. When the method builds the final alert list, it takes each ZenvilixAlert whose Result is not Passed and sets the descriptor's Result to Program.ENGINE.MapResultCodeToZenvilix((int)a.Result). That casts the alert's result to an int and asks whatever engine is globally active to reinterpret it. This only works if Program.ENGINE is set, and only if that engine's numbering matches. The alerts already carry a PalidinAuthResult, as the new result-rules tests build them, so the round trip is pointless and fragile. I'll assign a.Result directly. That removes the hidden dependency on the active engine from this code path.

The two cutoff calculations and the expiring-soon description cast the stored range-type settings to DateRangeType. These should cast to EnumRangeType, which is what QUATAVOUtility.CalcCutoffDate presumably expects now. The description interpolates the enum value, so its member names show up in user-visible text. I still need to confirm that EnumRangeType's names read the same as the old ones, or the message will change wording. The grouping at the end keys on an h<string, string>, an unclear type. A plain Tuple<string, string> of Name and Disposition gives the same value-equality grouping, and the first entry per group is still kept.

I'm keeping the control flow exactly as it is. Unknown still returns at once with an empty attention list. An Attention result whose attentions are all suppressed still becomes Passed. Any Failed descriptor still wins. Attention is still converted according to ReportAttentionResultsAsPassOrFail. PassesFilters still checks the date window before the result flags. I could instead keep a conversion helper on the engine and call it with the new type. But that would keep the coupling to Program.ENGINE for no gain, since the values are already in the target type.

Other places need a look as well. Any callers that pass ZenvilixAuthResult into these methods, anything still calling MapResultCodeToZenvilix, and any remaining uses of DateRangeType elsewhere in the project should be checked, because the old names may still be referenced there.

Tests should pin down several things for the AssureId path. An alert's result should come through into OVERRIDE_ATTENTIONS unchanged, whatever Program.ENGINE is set to. Unknown should return Unknown with no attentions. A fully suppressed Attention should become Passed. Failed alerts should yield a Failed override. The expiring-soon rule should produce the expected description text using the range-type name. Duplicate Name/Disposition pairs should collapse to one entry. PassesFilters, ShouldTakeReport and ShouldTakeSample should map each result to its filter flag as before.